The method that records a new revision entry keeps the index of the target history row in a variable named `isRow`. That name reads like a boolean flag, but the variable holds either -1 or the row index being written. Readers misread it when they follow the blank-row search and the append fallback. Give the variable a name that says it is the revision row. Behaviour must not change: the same row is chosen, the same cells are filled, and the same revision string is returned.

Right now the method scans the revision sheet from the top. It stores in `isRow` the first index for which `isBlankKaitei` returns true, and -1 if none does. When the value is still -1, it appends a row with `sheet.Rows.Add(sheet.Rows.Count, 1)`, points `isRow` at the last row, and sets the revision number and a 1-based MEISAI_ID equal to the new row count. After that it writes the revision symbol, today's date as yyyy/MM/dd text, and the user name into that row. The logic is fine. The trouble is the `is` prefix, which suggests a boolean, even though the value is an index with -1 as a "not found" sentinel.

I'll rename it to `kaiteiRow`, which matches the `colIdx_Kaitei_*` naming and the `isBlankKaitei` helper, and I'll update every use within the method. The -1 sentinel, the `== -1` test and the row arithmetic stay exactly as they are. I'm not converting the loop to a lookup helper or changing the sentinel to a nullable int. Those would alter the structure, and this pass is only about naming. The related files get the same kind of cleanup: a reused `sheetKaitei` variable that actually points at the result grid becomes its own `sheetResult`, and `topDataStr28` becomes `zuban`.

The variable is local, so nothing outside the method needs to change. A test should cover both paths. When a blank row exists in the middle, that row gets the symbol, date and name, and no row is added. When every row is filled, exactly one row is appended, its MEISAI_ID equals the new row count, and the returned string is unchanged.